Point defense drones throw errors and misbehave. As soon as a drone starts up, it fails while looking up its mother ship's ship script. Later, while choosing a follow spot or track point, it breaks if another drone in the list has been destroyed. Target selection can also lock onto a stale target from an earlier search when nothing valid is in range. Drones should start cleanly, tolerate destroyed peers, and pick no target when none qualifies.

In the startup method, BaseShipScript is read from MotherShip.GetComponent before MotherShip has been assigned from the Drone component. On a fresh drone MotherShip is probably still unset at that point, so the lookup throws or returns a script from the wrong ship. The fix is to swap the two statements: resolve MotherShip first, then fetch its SpaceShip script. GetASpotInDroneFollow and the CheckForTargets coroutine run after both are set, so they see valid references.

Both loops over otherDrones call dr.GetComponent and dr.transform. They never check whether the drone has been destroyed, and Unity's overloaded bool test covers both null and destroyed objects. Skipping such entries with continue at the top of each loop leaves the matching against transArray untouched for live drones. Rebuilding or pruning the list would be a larger change, and where otherDrones is filled still needs a look. In the closest-target search, distance is reset to AttackRange but closest is not, so when no target falls inside range the old value survives and the drone attacks it. Resetting closest to null next to distance makes "nothing found" mean null. Callers then need to handle a null result, and that is worth checking. A test should cover three cases: spawning a drone with a mother ship produces no error, destroying one of two sibling drones doesn't break spot assignment, and an empty or out-of-range target set gives null.